Reading the parameter values of a family's types fails when one type leaves a length parameter without a value, for example a door type with Width set but no Height. Revit returns no formatted string in that case and the read breaks instead of producing a result. The missing value should come back as an empty string, so the type's other values (mark, material, width) can still be listed.

When a family parameter holds a double and `UnitFormatUtils.CanFormatForUnits` accepts its unit type, the value reader returns `ft.AsValueString(fp).Trim()`. For a type that has no value for that parameter, `AsValueString` probably returns null, so the `Trim` call throws and the type's whole read fails. The simplest fix is a null-conditional `Trim` that falls back to `str`. That is the local already returned by the earlier branch, and here it is probably still its empty default. I prefer this to falling through to `ft.AsDouble(fp).ToString()`. A missing value read that way would likely come back as "0", or whatever `AsDouble` gives for an unset value, and that looks like a real length when it is not. An empty string says plainly that the type leaves the parameter open. I'll update the comment above the branch to say a type without a value reads empty. Non-formattable doubles keep the raw `AsDouble` path unchanged. Whether other storage types have a similar null case still needs a look.

For the test, I'll drop the Height value from the "1200" type in the sample model and leave Width, Material and Mark in place. The expected values for that type then become "", "D2", "-1", "4". That pins down that the missing length reads as an empty string rather than throwing or showing a number, while the neighbouring values still come out as before. The "900" type keeps both dimensions.